In the Value property setter of the base form, the local that holds the localized error text is named callaza_l_sAnswer, as if it were a reply. Readers of the catch block take it for something else. Rename it so the name says it is an error message. Behavior stays the same.

The setter declares callaza_l_sAnswer as an empty string at the top. The only use of it is in the catch block, where it takes the result of CALLAZA_Lang.CALLAZA_m_GetErrMsgBaseBusiness for the "CALLAZA_p_Value_01" key. That text is then joined with the item UID, the value given and the inner exception message to build the rethrown Exception. "Answer" is misleading because nothing here is a response. It is a localized error message, so callaza_l_sErrMsg fits the callaza_l_s prefix style and says what it holds. It is probably also the name other setters in the project use for the same job, though that still needs a look.

This is a pure rename inside one method. The declaration and both uses in the catch block change together, and the thrown message format, with its " :: {" + UID + " = " + value + "} :: " layout, stays exactly as it is. No other file refers to a local, so nothing else has to change. A test should check that an exception in the setter still produces the same message text as before.